When a button's warning behavior has ShowWarning set to false, clicking the button does nothing: its ContinueCommand never runs. Turning off the warning should skip only the confirmation dialog, and the click should still carry out the button's action.

Right now the click handler in ButtonClickWarningBehavior only runs ContinueCommand inside the ShowWarning branch. There it shows the "Scan Notification" dialog through FennolinMessageBox.ShowDialog, and it executes ContinueCommand only when the result is OK. When ShowWarning is false, ContinueCommand never runs. The comment in the handler and the header comment even document this as intended. So a button that was meant to go straight to its action turns into a dead button once the warning is switched off. ShowWarning is meant to control the dialog, not whether the action happens at all.

The fix is an else branch that calls ContinueCommand?.Execute(null) directly. I keep the null-conditional so a binding with no command stays harmless. The dialog path stays as it is, including the OK check. I also update the header and the inline comment so they describe the new behavior. A test should check three things: with ShowWarning false, a click executes the command exactly once and shows no dialog; with ShowWarning true and a non-OK result, the command does not run; and after detach, a click does nothing.